The image viewer control cannot paint on Mono once DrawingMode is anything other than Standard. Both paint paths take the Graphics HDC and call native Windows drawing routines (StretchDIBits or DrawDib), which do not exist on Mono, so the picture never appears. On Mono, these modes should show the same image, with the same stretching and placement, as on Windows. Windows should keep drawing through the native routines. Separately, ZoomTo currently divides the current factor by its argument, so asking to zoom in zooms out. It should multiply instead.

Today, when DrawingMode is not Standard, both OnPaint paths call graphics.GetHdc() and then go into a try block that calls native routines: DrawDib when the mode is DrawDIB, and otherwise StretchDIBits with SRCCOPY. They draw the 24-bit DIB held in pixelBuf. The first path draws a source rectangle (srcX, srcY, srcWidth, srcHeight) of a photoImage-sized buffer into a destination at drawingRect offset by leftStart and topStart, sized qWidth by qHeight. The second draws a drawingRect-sized area of a maxWidth by maxHeight buffer at the screenImageOffset position. On Mono neither gdi32 StretchDIBits nor msvfw32 DrawDib is available, so these calls fail. Other parts of the project are being adjusted for libgdiplus as well, so this control needs its own way to draw there.

I detect Mono once, in a static field, by checking Type.GetType("Mono.Runtime"). On Mono I skip GetHdc entirely and set hdc to IntPtr.Zero. Then I draw the DIB with a managed helper and chain the existing try block behind an else, which leaves the Windows path as it is. The finally of that try probably releases the HDC, and on Mono it never runs, which is what I want because no HDC was taken.

The obvious shortcut is to wrap pixelBuf in a Bitmap built over its own memory as Format24bppRgb and call DrawImage on it. libgdiplus does not draw a 24-bit bitmap made over outside memory, so that does not work. Instead, the helper creates a 32bpp ARGB bitmap the size of the source rectangle and locks it. It copies each pixel's three bytes across and sets alpha to 255, then calls g.DrawImage into the destination rectangle so it stretches the way StretchDIBits does. The extra copy costs some speed, but only on Mono, and only for the visible source area.

The helper has a few edge cases to get right. The source rectangle is given in rows counted from the top of the picture, but a DIB with positive height stores its last row first. A bottomUp flag therefore maps each row to bufHeight - 1 - row. The photo path passes true and the screen-buffer path passes false, and I need to confirm that the screen buffer really is stored top-down. Rows advance by pixelBufRowStride rather than width times 3, so any row padding is respected, and offsets are computed in long to avoid overflow on large images. Before copying, I intersect the source with the buffer bounds, and I return without drawing if the result is empty, so a scrolled or oversized request never reads outside pixelBuf. Scaling quality will follow the Graphics interpolation settings rather than the native stretch mode, so small visual differences from Windows are possible.

ZoomTo is a separate fix. It currently sets ZoomFactor to this.factor / factor, so at factor 2, ZoomTo(4) gives 0.5. I change it to multiply, so the same call gives 8, and I update the comment to match. Callers that relied on the division need a look.

Tests should cover the following. On Mono, the DrawDIB mode and the StretchDIBits mode should both paint the expected pixels, with the orientation right on both the bottom-up and the top-down buffer. A source rectangle partly outside the buffer should draw only the overlapping part without faulting, and a rectangle fully outside should draw nothing. On Windows the native path should be unchanged. For zoom, starting at factor 2, ZoomTo(4) should leave ZoomFactor at 8.